In LoadStoriesByUri, the two failure paths, a reply without a listing and a request error, each write out the same cleanup inline: set Error and call the completion with an empty token. The copies differ only in formatting and comments, so they could drift apart. Failure handling should be defined once, with identical behaviour, and the comment about the after token should stop restating what happens on failure.

Right now LoadStoriesByUri reaches failure in two places. One is the success callback, when the reply has no listing, which covers an error object. The other is ErrorAction. Each dispatches an inline lambda that sets Error to true and, if complete is not null, calls complete(string.Empty). The ErrorAction copy carries the comment saying the empty token resets paging and clears the loading flag. The listing-less copy is a one-liner with no such comment. The caller's comment about the after token also repeats that the token is empty after a failed load. I'll define a single local Action, fail, at the top of the method, holding the Error assignment, the null check and the explanatory comment. Both branches then pass fail to Dispatcher.BeginInvoke. Since the caller comment's failure remark now sits with fail, I'll drop it there and keep only the part about the token coming from the previous completion.

I'm keeping this as a closure rather than a separate private method because it captures complete, and a method would need that passed in. The UI-thread dispatch stays at each call site. ErrorAction still returns false. A test should check that both a listing-less reply and a request error set Error and call complete with an empty string. It should also check that a null complete does not throw.